Two data-entry round-trip tests in DataEntryTests, the tree data test and the plot description test, each repeat the same five-step sequence after filling in a tab. They click SAVE, check that nothing is left unsaved, close the form, reopen the project and open the same tab again for the visit. The copies are easy to let drift apart, and more round-trip tests are probably coming. I want that sequence written once and shared, so each test reads as "fill in, save and reopen, check". Test behaviour must stay exactly as it is now.

Today the tree data test fills a grid table and the plot description test types into two attribute boxes. Then both run the same tail. They call ProjectManagementTests.ClickMenu on the entry control with "SAVE" and assert that HasChanges() is false. They close the entry's form through FindForm().Close(), call ReopenProject, and get a fresh control from OpenTab(Of ...) with the visit row. The only difference between the two copies is the concrete control type passed to OpenTab.

I'll pull this into a private shared generic function in the test class. It takes the entry and the SampleEventRow visit and returns the reopened control. It needs one type parameter, constrained to AbstractBuilderControl, so that HasChanges and FindForm are available. That constraint matches what the current calls already rely on, though I should check that both DataEntry_TreeDataProtocolMethodEntryControl and DataEntry_PlotDescriptionProtocolEntryControl really derive from it. Because the return type is the same T as the argument, callers still get the concrete type back. That matters: the tree test reads again.pnlIndividuals and the plot test reads again.chkVisited, so returning the base type would break those accesses. VB infers T from the entry argument, so the call sites need no explicit type arguments.

I'm keeping the HasChanges assertion inside the helper rather than leaving it to callers. It is part of what "saved" means in these tests, and a failure still points at the right step. I also need to keep the order the same: the save is confirmed before the form closes, and the close happens before the reopen. ReopenProject and OpenTab already exist as shared helpers in this class, and the helper's doc comment should say what it does. The Mono comment about the empty pending row stays at the tree test's call site, because it explains that test's assertion and not the round trip.

No new test is needed. The two existing tests are the check: they must still pass with the same assertions on the reopened controls, and the form still has to be closed in the same place afterwards.